The resize and layout code that positions the widget and the text value boxes wraps nearly every integer expression in an `(int)` cast. Width, Height and the margin values are already integers, so these casts do nothing. They make the layout arithmetic harder to read, and they hint at floating-point maths that is not there. Please strip this noise so the centring and spacing formulas read plainly and show clearly that they rely on integer division. Every computed Left, Top and Width must stay exactly as it is for any panel size.

The layout handlers compute positions for the widget inside `pnlForWidget` and for one to three text boxes inside `pnlForWTextVals`. The boxes are stacked vertically in one layout and laid out in a horizontal strip in the other. Almost every term has the form `(int)(something / n)`. That something is a control's `Width` or `Height`, or `iMargin`, or a difference of those. Control `Width` and `Height` are `int`. `iMargin` is assigned from `pnlForWTextVals.Width / 10` or the literal `2`, and is then used to initialise `int iLeftOffset`, so it is almost certainly an `int` as well. That means each cast converts an `int` to an `int`.

The problem is readability, not behaviour. Someone reading `(int)(pnlForWTextVals.Height / 3)` could reasonably assume the division yields a fractional value that needs truncating. They might then "fix" it with `Math.Round`, or worry about rounding direction. Truncating integer division is already happening, and the casts hide that. Removing them makes the formulas match the comments. For example, the comment says a 200-wide strip with margin 20 gives boxes 90 wide starting at 6 and at 102. That is exactly `200/2 - 20/2 = 90` and `20/3 = 6`.

I will remove the casts rather than change the arithmetic. Switching to explicit `double` maths with rounding would change pixel positions by one in some odd-size cases, and that is not wanted here. I also will not factor the repeated formulas into helpers. The three-box vertical case still sets Width and Left in different ways depending on `bShowWidget`, and restructuring that is a separate job. This pass only deletes casts and leaves the expressions otherwise untouched.

Edge cases need checking where the cast changes what is grouped. In the widget centring, `(int)(A - B) / 2` becomes `(A - B) / 2`. The cast only ever applied to the difference, so the result is the same. The comment notes the difference can be negative. C# integer division truncates toward zero with or without the cast, so the even overhang on both sides behaves as before. In expressions like `pnlForWTextVals.Height / 2 - iHalfOfComponentHeight + 2*iHalfOfComponentHeight`, division already binds tighter than subtraction, so dropping the parentheses keeps the same grouping. Small panels where `Width / 10` falls below 2 still fall back to a margin of 2, because that ternary is unchanged.

Nothing else should need to change. No signatures or types move, and the Height assignment that re-enters the Resize handler is untouched, so the recursion still stops on the second pass. I should still confirm that `iMargin` is declared as `int`. If it were not, the unparenthesised `iMargin / 2` assigned to `int iLeftOffset` would fail to compile. The compiler would catch that, so there is no risk of a silent behaviour change.

A test should pin the computed geometry for a few panel sizes and box counts, and it should pass identically before and after. Useful cases are the 200-wide horizontal strip with two boxes, checking Width 90 and Lefts 6 and 102, and the three-box horizontal layout. It should include odd heights in the vertical layout so the truncating divisions by 2, 3 and 4 are exercised. It should also cover a widget larger than its panel, so the negative-difference centring gives the same negative Left and Top as before.